Gameplay tests have no short, reliable way to end a run by crashing the boat. Upcoming ads and shop tests need to get a running game to the post-crash screens (banner, interstitial, revive hearts). A reusable step on the shared test base would stop each test from scripting the crash itself.

The GameTest base already offers Run, which executes console commands through Program.Execute and returns whatever was printed since. It has nothing that forces a death, though. The ads test needs two crashes to see the interstitial appear on every second restart. The shop test needs one crash to read the revive hearts count. Steering the boat into an obstacle with commands would be slow and flaky. A more direct route is to place an obstacle onto the hero. I take the first HeroBehaviour from EngineHost.FindAll, read its position, and spawn a "RockSmall" from EasyObjectPool.instance slightly above it (0.3 on y). Going through the pool matches how the game itself spawns rocks.

Then I run "wait 0.2" and return that output, so callers can assert on what the crash prints, such as "Ads: banner shown". This only works while a run is in progress, with a hero present. That is why the tests click StartBtn and wait first. Whether 0.2 seconds is always enough for the collision to register still needs checking.